The start's command language only accepts a two-point drag, `drag X1 Y1 X2 Y2`, so a scripted session cannot slide one press across several buttons before releasing. The tests work around this with their own press, move and release sequence, which does not match what the start runs. Drags should take any number of points so tests and scripts behave the same way.

Right now the test helper Slide builds its own gesture. It presses on the first named button, then for each later name moves to that button's screen position and waits a frame, then releases and waits two more frames. The start, meanwhile, takes exactly four numbers for a drag. So the tests exercise a different path from the one a scripted run would use. I want the start to accept `drag X1 Y1 X2 Y2 [X3 Y3 ...]` and pass every point to Host.Drag. A drag line then needs an even number of coordinates and at least two points; anything else is a FormatException. Host.Drag itself has to take the flat coordinate array, which is probably a change to Host.

Slide then just flattens each button's ScreenOf position into x,y pairs, calls Host.Drag once and runs one frame. I would rather do that than keep the hand-written press/move/release sequence, because then the test pins down the same code path the start uses. Separately, the fps check after Host.Run(1.5f) should accept 30 or 31. The clock's float sums can round one frame over, and an exact "30" would be brittle.